The managed wrappers that .NET components receive for a server command (the nvcmd and nvsint objects) are mostly empty shells. A component cannot send a command back to the server, report or read an error, add an HTTP header, check which class, command or source it was called for, or read the session, containers, language and parameters of the request. Those members must work on both wrappers, with non-ASCII text and with replies larger than the result buffer. The application-domain registry should also let a caller fetch a named domain, creating it if it does not exist, in a single call.

Today NvCmd and NvsInt each hold a GaldadexCommand pointer, a ResultBuffer with its ResultBufferSize, SetBufferSize and a LastResult that GetResult returns. Nothing in managed code describes what that pointer points at, so no member can read the record's fields or call the server back. On the NvAppDomains side there is a lock-protected Domains hashtable and a Remove keyed on Type+"::"+Name, but no fetch-or-create operation.

The root need is a managed description of the two native records and their callbacks. I will declare NvServiceCommand and NvDotnetCommand as unsafe structs whose fields follow the native order exactly: string pointers, NumParameters, the two parallel name and value arrays, the opaque Context, and the callbacks held as IntPtr. The callbacks become cdecl delegates obtained through Marshal.GetDelegateForFunctionPointer at the call site. The native headers still need a look to confirm the field order, especially that NvCmd's record has MachineName, MachineUser and AddHttpHeader while the dotnet one has Service instead.

The two wrappers would otherwise carry nearly identical marshaling code, so I am putting Execute, SetError, GetError and the parameter lookup in one internal static helper that takes the function pointer and context. Strings travel as UTF-8. ANSI conversion would mangle non-ASCII text, and ReleaseStringUTFChars already frees native memory, so StringConvert gains a GetStringUTFChars that mallocs a null-terminated UTF-8 copy, which the helper frees after each call. GetError's reply is a malloc'd string from the server, so after converting it I release it the same way.

The awkward case is a reply that does not fit. Execute always reports the full byte count in DataSize even when it truncates to BufferSize-1 plus a terminator, so when it succeeds and DataSize>=ResultBufferSize I grow the buffer with SetBufferSize(DataSize) and fetch the reply again with NV_CMD=|LOCAL:GET_LAST_OUTPUT_BUFFER|, as nvcdn.Command does. I still need to check whether SetBufferSize leaves room for the terminator when given exactly DataSize. Some other cases also need a look: whether NewStringUTF copes with a null pointer if GetError returns none, and the fact that GetStringUTFChars returns null when malloc fails.

The parameter lookup returns -1 when no name matches, and GetItem returns "" for any out-of-range index, so GetParameter on a missing name yields "" rather than throwing. IsCommand compares class, command and source ignoring case. NvCmd.Command returns bool and NvsInt.Command returns the raw int, to match their interfaces. NvCmd.SetError reports under sServiceName, while NvsInt.SetError uses the record's own service and class with code 0, and its SetErrorEx lets the caller choose all four values. I should confirm that the nvcmd and nvsint interfaces declare these members with the same signatures. GetAdd takes the domain lock, returns the stored domain if the key exists, and otherwise creates one whose friendly name is the key and stores it. A CreateDomain failure is caught and logged, the lock is released, and the result is null.

Tests should check several things. An oversized reply comes back whole through the refetch path. A reply that fits is not fetched twice. Non-ASCII parameter names and values survive in both directions. A missing parameter gives false from ParameterExist and "" from GetParameter. GetParameterName handles negative indexes and indexes past the end. IsCommand ignores case. Two GetAdd calls with the same type and name return the same AppDomain.